The counter that stops fixed-pose fire boss skill damage drifts. When activation is skipped by its validity check, deactivation still decrements it, so the counter can go negative or cancel another outcome's prevention. Deactivation should only undo increments this outcome actually made.

In _Activate there is an early return before Labyrinth.instance.preventFixPoseFireBossSkillDamage is incremented, so the increment does not always happen. _DeActivate decrements unconditionally, and the existing comment says so. When the guard blocks activation and the outcome is later deactivated, the shared counter loses one. That breaks every other source relying on it, and the value can drop below zero. I can't move the check into _DeActivate because the condition may differ at deactivation time. So I'll keep a per-instance _appliedCount that rises only when the increment happens. _DeActivate will return early when the count is not positive, and otherwise decrement both.

This also handles repeated activations, since each one is matched by its own deactivation. Nothing else needs changing. A test should activate with the guard failing, then deactivate, and check the global counter is unchanged. It should also check that two activations and three deactivations leave the counter at its starting value.